The two single-trigger tests in TimedPiecesTests, TaggedSingleTriggerIsCancelledByTagAndFiresAgain and UsedUpSingleTriggerFiresOnceForAnyOfItsObjects, each repeat the same setup. Both start a fresh new game, build a "Bell" trigger box at x 3 that watches the player's body, and count how often it rings. The copies are only there to be kept in step by hand, and they hide what each test is really about. I want that common setup written once, so each test states only its own settings: a tag and delay in one, an extra watched object and use-up in the other. Both tests must keep the same behaviour and pass unchanged.

Today each test calls Play.Fresh and Play.NewGame and fetches the player controller's gameObject as body. It keeps a local rung counter. Inside EngineLoop.Build it creates the "Bell" box with Scenes.Box at x 3, y 1, 0.5 by 2, on LayerHelper.IgnoreRaycast as a trigger, and adds a SingleTriggerEventHandler whose m_event is Pieces.Listen incrementing rung. Only a few lines differ between the two tests. The first adds a TimeBridge and sets tag "bell" and delay 0.5. The second watches Scenes.Obj("Other") as well as body, sets disableAfterUse and clears the tag. Along the same lines, the elevator setup in other test classes is going into a Pieces helper.

I'll pull the common part into a private helper in this class that returns the handler. The counter becomes an instance field, because the listener is built inside the helper and has to increment something the test can read. Each test then changes the returned handler after Build. I prefer this to passing an options callback into the helper: the per-test tweaks are plain field assignments and read more clearly at the call site. The field should start at zero in each test, since xUnit probably creates a new class instance per test, but I should confirm that nothing else in the class touches it.

The edge cases come from moving the tweaks outside EngineLoop.Build. The tag, delay, disableAfterUse, the added TimeBridge and the extra watched object are now set after the handler already exists. That only works if SingleTriggerEventHandler reads these fields when it is triggered, not once in Awake or Start. It is probably so, since the player is only moved to x 3 afterwards, but I need to check. Scenes.Obj("Other") would also be created outside Build, which should be fine for a plain object. For the second test I'll insert "Other" at index 0 of the list the helper built. That keeps the old order of Other first and body second, in case the handler cares which listed object it matches.

No assertions change. The tests should still show that a tagged, delayed ring cancelled by CancelTimerWithTag before the delay does not count and fires again on the next entry. They should also show that a used-up trigger rings only once across repeated entries, while watching more than one object.